The gacha machine treats a press that starts beside it, slides onto it and is released there as a tap, so a draw starts and gold is spent. Only a press that actually begins on the machine's touch area should count as a tap.

In TouchAndDrag, IsContain takes a touchPos but overwrites it with Camera.main.ScreenToWorldPoint(Input.mousePosition). Every containment check therefore tests wherever the pointer is now, not the position the caller passed in. If the release or end-of-drag path probably asks whether the press was inside the area, it gets the release point. That is how a slide onto the machine turns into a tap. The fix is to drop that reassignment and trust the argument. The callers' positions need a look to confirm they are already in world space. There is also a second fault. Both Init overloads build _touchArea with a y of center.y plus half the height, which puts the rect a full height above the centre. Now that positions are really compared, it has to be center.y minus half the height.

The test should pin down the reported case without a click shortcut. It reads boxTouchArea on GachaScrollController and presses on screen 1.5 box widths to the side of the collider's centre. It then releases on the centre and waits. After that it asserts that account.gold is unchanged and that GachaMachine.isGachaPlaying is false. The existing click-driven draw after it still has to succeed, which guards against the area now rejecting genuine taps.